Several question generators in the traffic-sign module hardcode the number 4 when they fill their answer arrays and pick the correct answer. The code only works because the arrays happen to be created with four slots. If anyone resizes one of these arrays, the answers go out of range or slots are left unfilled. The loop bounds and the answer index should follow each array's real length.

In the routine that builds objTbali, the code allocates a new ObjTraffic[4]. It then draws AnswerTrue with numRandom.Next(0, 4) and stops its fill loop when i reaches 4. PickDistinctRandomObjs and the two other BienGT fillers do the same thing: each loops j or i from 0 to a literal 4 over the array it just created. Every bound is a second copy of the allocation size. If the size changes in one place but not the other, the code either throws an index-out-of-range exception or leaves null entries for the UI to show. I'll tie each bound to the array itself with objTbali.Length or BienGT.Length. I could introduce a shared constant instead, but binding to the array stays correct even when the allocation differs between methods. I'm leaving the `aBienGTList.Length < 4` retry condition alone, even though it expresses the same minimum. Its link to BienGT's size probably deserves a later look. Behaviour stays identical while the arrays hold four elements.

The same pattern shows up elsewhere. The Dice loops should use Array1.Length and Array2.Length. The digit routine should check vtAlphabet against Alphabet.Length instead of `> 10`. A test should confirm that AnswerTrue always falls inside objTbali's bounds and that every BienGT slot comes back non-null.